When no server IP profiles are configured, building the server configuration crashes because the code assumes at least one profile exists. An empty profile list should be handled gracefully: no container is marked active, and the rest of the configuration still builds.

The method gets the IP descriptions from WelvoViaMainWindow.GetIpDescriptions(). For each one it creates a server configuration container, sets it up with IsUsed false, and appends it to configuration. After the loop it calls configuration.Last().IsActive = true. The comment says outright that Last() throws when there are no server profiles. So an empty profile list fails with an exception instead of producing a configuration with no servers.

There is also a quieter issue. Last() returns whatever item is last in configuration, and that list may already hold other containers. If it does, and there are no profiles, the wrong container could be marked active. LastOrDefault() with a null check would stop the throw, but it would still allow that mix-up. I would rather keep a local reference to the last server container the loop creates and set IsActive only on that one, and only when it is not null. With one or more profiles, the result is unchanged: the last server container becomes active. A test should cover an empty profile list, which should not throw and should mark nothing active, and several profiles, where only the last one is active.